The map state the web viewer receives reports the tile size as a fixed 128, typed straight into the JSON. The server renders tiles elsewhere, so if that size ever changes, the viewer is told one size and receives tiles of another. Tiles would then land in the wrong place or at the wrong scale. The advertised size should always match the size the server actually renders. The separator flag in the same builder is also named backwards, which makes it harder to read, and should be renamed so its meaning is plain.

The state builder writes one JSON document by hand with a StringBuilder. It covers the session, the world, map size, pixel size, updates per second, pins, locations, players, pings, chat and tile revisions. The tile size goes in as the literal text `"tileSize":128`, part of a longer constant string that also sets `"alterations":true` and opens the pins array. Nothing ties that 128 to the code that cuts the map into tiles. The viewer probably uses this value to work out how many tiles span the map and where each one sits, so a mismatch would spoil the whole layout without any error.

The fix is to have the builder read the tile size from the same place the renderer takes it. I'll split the literal so that `,"tileSize":` is appended, then `TileRenderer.TileSize`, then the rest of the constant text. That constant needs a look. If it doesn't exist yet, or the renderer still uses its own literal, it has to become the single source the renderer uses, or the problem just moves. StringBuilder.Append on an int writes digits without culture formatting, the same way `map.Size` and `updatesPerSecond` already go in. So there's no need to pass it through `Number`, which the float fields use.

I could have left the 128 alone and put a comment next to it, or had the viewer work out the size from the tile images. A comment still drifts, and working it out on the client means the first layout happens before any tile has arrived. Sending the renderer's own value in the state is the smallest change, and the viewer already reads a field for it.

While I'm in the method, I'll rename the separator flag. Each array uses a bool called `first`. It starts false, and once it is true a comma goes in before the next item. So it really means "not the first" or "a comma is needed". I'll call it `comma` everywhere it is reset and checked: pins, locations, players, pings, chat and the tiles object. The logic stays the same. It is reset to false before each array and set true before each item is written, so empty arrays still come out as `[]`, and a skipped pin, location or player still adds no comma. I need to get every reset. If one is missed, the flag carries over from the previous array and the output starts with a stray comma. With the same single flag reused throughout, the compiler won't catch that.

A small related cleanup belongs elsewhere. The code that builds the labels-and-runs payload spells out `System.Text.Encoding` in full. I'll shorten it to `Encoding`, to match how this file already calls `Encoding.UTF8`. That file needs a `System.Text` using for it to compile, which I'll check.

A test should build the state with a map and check that the `tileSize` field in the parsed JSON equals the renderer's constant. It should also check that the output parses as valid JSON in a few cases: with no pins, with pins where some are deleted, and with empty arrays for pings and chat. That pins down the separator handling after the rename. If the constant can be changed for testing, a second value would show that it really flows through and isn't still hard-coded somewhere.